The access-level command's safety prompts check node identities against a set of node-ID names that do not match the ones the rest of the node view models use. Those view models are being moved onto one naming scheme: an EtherCAT node, an IP node and an IP hub. This check must use that same scheme, so each prompt names the node it is meant for. There are three prompts: EtherCAT drive enabled, I/O Hub connected while enabled, and hub commanding. Each should keep appearing for exactly its own node type when a user takes Full access. The comments should stop mentioning the old drive network source.

SetAccessLevel runs three checks before it raises a node to Full access, and each one is gated on a node ID. The EtherCAT check compares against SYRAREN_IHA_XC and reads the Enabled field of kNodeModeSelect and the kViewOnly parameter. The I/O Hub connection check compares against SYRAREN_IOHUB_1 and also needs m_ioHubConn.ValueBool. The commanding-hub check compares against SYRAREN_IOHUB_ETHERCAT and reads CommandActive. SYRAREN_IHA_XC and SYRAREN_IOHUB_1 are only used here, and SYRAREN_IOHUB_ETHERCAT is also used by the menu builder. The related code uses other names: NodeVM uses NODE_UCLTE_ECAM/XM/NEOM_A and NODE_UCLTE_IH, the factory-reset command uses MSP, and the parameter view model uses HUB_A. All of them are moving to NODEID_EC, NODEID_IP, NODEID_IP_NATIVE and NODEID_IP_HUB. If this class kept its own names, the prompts would probably match nodes other than the ones the rest of the UI treats as EtherCAT, IP or hub, or no node at all.

I will map each check by what it means, not by spelling. The check that talks about EtherCAT enabling the drive becomes NODEID_EC, which matches the EtherCAT ESM-state gate in the factory reset. The IOHub-connected check becomes NODEID_IP. I am fairly confident in that because NodeVM also singles out NODEID_IP, and the CommandActive check clearly belongs to the hub. The hub check becomes NODEID_IP_HUB, the same ID the menu builder uses to offer the hub only Monitor and Full outside expert mode. I will not merge the three checks or change their conditions. Each still uses its own field and its own privilege split between expert, developer and sales users and everyone else, and the later checks still reuse the field out variable from the first. The comments change with the IDs: the "drive nodes" note in CanSetAccessLevel becomes unknown-net, matching UNKNOWN_NET replacing DRIVE elsewhere. The APP_NET-only rule itself stays the same.

I still need to confirm that cliNodeIds has the new members and that the old ones are gone, so that any place I miss shows up as a compile error instead of a silent mismatch. I also need to check the other users of the enum that are not in these files.

Tests should pin down the following. A NODEID_EC node with Enabled set to 1 and view-only still triggers the EtherCAT warning. A NODEID_IP node with a live hub connection, Enabled set to 1, an item level of at least FULL and a current level below FULL triggers the I/O Hub warning. A NODEID_IP_HUB node with CommandActive set to 1 under the same level conditions triggers the hub warning. Nodes with any other ID, or with the trigger bit at 0, must get no prompt.